The shared helper ValneVo.SearchList_GetFirstMatching now hands back its found index as an out parameter instead of a ref one. Because of that, the HL7 code that looks up eye rows for Z01 and Z03 segments no longer compiles. Update those callers so the build works again, and keep the eye-row lookup behaving exactly as it does now.

In the HL7 parsing code, each Z01 and Z03 segment finds its eye rows by calling SearchList_GetFirstMatching. The search starts at segIndex + 1 and runs over z02SegList or z03SegList with NORMETOInt.CompareNormal(), false and -1, and the helper fills a nullable eyeSegIndex. Both call sites still pass eyeSegIndex by ref. The helper's signature now takes out, so C# rejects these calls.

The fix is small: change ref to out at both places. I considered dropping the `= null` initialiser, since out no longer needs it, but I'll keep it so the change stays minimal and the code reads the same. The check after the call, eyeSegIndexIndex != -1 && eyeSegIndex.HasValue, stays as it is. One thing to confirm is that the helper always assigns eyeSegIndex, null when nothing is found, so HasValue still guards correctly. A test should cover a Z01 followed by its Z02 eye rows, and a Z01 with no eye rows after it.